The image-intake form (frm画像受付) builds file paths by joining folders with a hard-coded backslash. This covers the source and output folders when it renames a scanned image after its barcode and moves it, and the Log folder for the read-error log. On a non-Windows runtime such as Mono on Linux, the backslash is not a separator. The overwrite checks, deletes and moves then point at the wrong file names, so intake fails. The form should use the platform's own separator, so barcode renaming, moving and error logging work on any OS. An automated test running under Xvfb can then exercise it.

Today the form joins every path by plain string concatenation, as in inpath + "\" + renamedName and outpath + "\" + renamedName. The overwrite branch (chkOVWrite checked) checks for and deletes a clashing file in both folders, renames, and moves with MoveFile. The non-overwrite branch runs FileExists checks before and after the rename and records "同名ファイルあり" messages. The error-log path is also built as DirectoryPath + "\Log\". On Windows all of this works. Under Mono on Linux the backslash is an ordinary file-name character. FileExists then probes names such as "/tmp/x\foo.tif", which never exist. The clash checks always pass, and MoveFile looks for a source file that does not exist. A test that runs this form off Windows cannot get past the move step.

The cause is only the literal separator, so I swap "\" for Path.DirectorySeparatorChar in every place where the two folders are joined to renamedName. For the log folder I use Path.Combine(DirectoryPath, "Log") and add the separator back, because the later code probably appends the file name directly to outdir. I need to keep the trailing separator it expects. I could use Path.Combine everywhere. But the rename branches repeat the same pattern many times, and a like-for-like swap keeps those lines easy to compare with the old ones. Because inpath and outpath are plain strings, concatenating a Char with + still yields a string in VB, so the expressions keep their type. I should confirm that System.IO is imported in this file, so that Path resolves.

For edge cases, if inpath or outpath already ends with a separator we get a doubled separator. Windows and Unix both tolerate that, and the old code behaved the same way. RenameFile takes only a name, not a path, so it needs no change. files(i) comes from a directory listing and is already a full native path. I should also check other parts of this form for hard-coded backslashes that would still break off Windows. Examples are the single-page folder or the building of the rename target. Those are not in the spots I am touching, and they still need a look.

Nothing else in this form's logic changes. The messages and branch structure stay as they are. The test project does need work to drive the flow, though. Its closer timer must answer the MessageDialog popups and drive frm受付一括更新, which the intake opens to register the households. Under Xvfb that form never gets activated, so the test has to trigger activation itself.

The test should create a temp root with 元画像, 名前変更済, 受付済 and 単一ページ folders. It should drop in a scanned page carrying a barcode in the configured area, run the intake, and assert four things: the file ends up in the output folder under its barcode-derived name, no stray backslash-named file appears, the batch form sees at least one household row, and registration completes. Running it under Mono is the real check that the separator fix holds.